The date control only handles year-first masks ("0000/00/00" or "00/00/00"). If a form gives it a day-first mask such as "00/00/0000", the control takes the year as two digits and writes and reads the parts in year-first order. The date then shows wrongly and typed dates are misread. Day-first masks with a four-digit year should show and parse correctly, and the existing masks should keep working as they do now.

Today `WithoutCentury` looks only at the first segment of `txtDate.Mask`: shorter than four means a two-digit year. `ShowDate` and `ReadText` always pass False as the second argument of `PersianDate.Value`, which I take to be the day-first switch, though its exact meaning needs a look. For "00/00/0000" the first segment is "00", so the control claims there is no century and keeps the year-first order. Both directions then fail, because the same flags drive formatting and parsing.

I will derive the layout from both ends of the mask instead of adding a separate setting, so that whatever mask a form sets decides the format. A two-digit year means both the first and last segments are shorter than four. Day-first means the first segment is shorter than four and the last is exactly four. "00/00/00" stays a year-first, two-digit year as before, and "0000/00/00" is unchanged. Both calls then pass `DayFirst`. A test should round-trip a date through each of the three masks, for Shamsi and Gregorian: show it, read the text back, and expect the same value with `ErrorValue` zero.